Three problems in the JS marshalling layer need fixing. Passing a dictionary that refers back to itself, directly or through nested dictionaries, never reuses the object already being built, so the cycle is not preserved and conversion probably recurses without end. Deleting a JS property does not delete anything; it only checks whether the property exists. Arrays of object handles are written to the wrong place in the shared buffer. Self-referencing data should convert with its cycles kept, deletes should delete, and object arrays should reach the native side intact.

When a dictionary is converted, the code looks it up in jsObjs and returns the cached handle if found. It calls CreateObj, defines every property through DefineJSProperty, and only then registers the pair with MakeObjList and jsObjs.Add. The existing comment admits that a cycle back to the object during property definition is not yet in the list. So a self-reference misses the cache, creates another object and recurses again. Registering right after CreateObj, before the loop, makes a cycle return the same handle. The native object is then referenced before it is fully populated, which is fine for a cycle. I rewrite the comment to match. The same ordering fix is needed in the other version's marshaller.

DeleteProperty writes the object to ArgOffset and then calls CallWithPinAddr with JSDispatch.HasProperty. This is probably a copy from the has-property method. It should pass JSDispatch.DeleteProperty, and the other version has the identical slip. The null check and its message stay the same.

For object arrays, objiAddr is computed as ArgOffset plus IntPtrSize plus two Int32Size. The handles are flushed in groups of 16 from the managed obji array. With the offset at two ints, they probably land over header fields that the fill call expects, so I move it to four ints. I still need to check this against what Marshal_FillArray actually reads. Tests should cover a dictionary containing itself, and a mutual cycle, each yielding a single shared JS object. A delete should leave the property absent afterwards. An object array longer than 16 should read back with every element in order.